This data entry form carries its own private helper for quoting values in SQL, duplicating the quote-escaping helper `SqlText` that already exists in the inherited form base (Dalratra.Forms.Inherits). Two versions of the same escaping logic can drift apart. This form should use the shared base helper, and the SQL it builds for the statement query should stay exactly the same.

Right now the form's private `SqlText` turns the value into a string with `Convert.ToString` under `CultureInfo.InvariantCulture`, doubles any single quotes, and wraps the result in quotes itself. The base class already has a `SqlText` that only doubles single quotes and leaves the surrounding quotes to the caller. It is private, though, so this form cannot reach it, and that is why the copy exists. I'll make the base method protected and delete the local one, along with the `System.Globalization` using it needed.

Because the base helper does not add quotes, the two call sites have to supply them: the `Stmt_ID` branch and the `CurrencyCode` comparison each become `'` + SqlText(...) + `'`. One difference is that the base converts without an explicit culture. `SrhItem.Value` and `SrhCurrency.Value` are probably strings, so this likely makes no difference, but it's worth checking. Its doc comment says null becomes "", which the old helper also effectively produced. A test should confirm that the built SQL matches the old output, including a value with an apostrophe ending up doubled inside the single quotes. Other forms that inherit the base may now see the protected method, so a clash with any other local `SqlText` still needs a look.